The wire type codes in the shared serialization base are declared as an enum, but many members share the same number; Double, UInt64, Ratio0 and Double0 are all 12, for example. As a result, the enum's names mean little at runtime, and every contract that stores a code has to cast it back to int. The precision setters in the trade contracts are full of these casts. The codes should become plain integer wire values that can be assigned straight to the int type-code fields. Every precision must still produce exactly the same number on the wire as it does today.

Each precision setter in this trade contract (SellLimit3, SellLimit4, SellLimit5, UpperLimit, LowerLimit, BookLimit and BookAmount) stores the new precision and then switches on it. For each case it assigns a code to the matching _TypeCode field. Precision.zero takes TypeCode.Double, one takes TypeCode.Decimal, and two through seven take DoubleOne through DoubleSix. Every assignment is written as (int)TypeCode.X, so the field is evidently an int and the enum only serves as a source of named numbers.

The trouble lies in TypeCode itself. Its summary says the codes are what the reader decodes: 12 is a raw double, 5 is an Int64, and 13 to 18 are an Int64 scaled by 10 up to 1000000. The enum carries several naming schemes over those same few values. Double, UInt64, Ratio0 and Double0 are all 12. Single, Ratio1 and Decimal are all 5. Double1, Double2, DoubleOne, SByte and Decimal1 are all 13. As an enum, that many aliases make any name-based behaviour, such as ToString, parsing or what a debugger shows, pick one alias arbitrarily. The type also never appears as a typed value anywhere: it exists only to be cast to int. What is really wanted is a set of named integer constants.

So I will turn TypeCode into a static class of public const int members with the same names and values, and keep the summary comment and the odd note on Double2. An alternative would be to deduplicate the enum and leave the casts in place, but that would still force every caller to cast. It would also mean choosing which alias survives, which touches far more code and gains nothing on the wire. A cast from an int constant to int would still compile. Still, with the class change I will drop the casts in all these setters, and in the other contract that maps Precision.None through Million onto the Ratio codes, so that the code reads as a direct assignment.

The numbers must not move. In these setters zero must still yield 12, one must yield 5, and two through seven must yield 13 through 18. Each constant keeps its former value, so the mapping is the same as before. I am not changing the switch bodies beyond removing the cast, so any precision without a case still leaves the field as it was. It is a little surprising that Precision.one maps to Decimal (5), an unscaled Int64, while two maps to the divide-by-10 code. That is existing behaviour, and I am keeping it exactly.

Anything else that treats TypeCode as a type will break once it becomes a static class. That includes fields, parameters or locals declared as TypeCode, switch statements over a TypeCode value, Enum.GetValues or Enum.Parse calls, and generic uses. Switch labels on an int that name these constants remain valid because they are compile-time constants. I still need to search the solution for such uses and convert them to int. A likely place is the reader side that interprets 12, 5 and 13 to 18. Because the constants are compiled into each caller, every assembly that references them should be rebuilt together.

A test should set each Precision value on each of these properties and assert the exact integer stored in the _TypeCode field: 12, 5 and then 13 through 18 in order. It should do the same for the Ratio mapping in the other contract. A round-trip serialization check that compares bytes against a previously captured payload would confirm that the wire format is unchanged.